Several job tests that exercise the security tab each repeat the same handful of steps: sign in the seed account, open SECURITY, log in the security account, type the PIN 1234, wait for the confirm step, then type it again. The copies have already drifted in small ways. Tests should get a signed-in security session with one call, so that the steps live in one place.

Right now the shared test helpers offer Start and SignIn, plus Run and Until. Each security test then builds its own login on top of SignIn. It taps SECURITY, sets the SecurityLoginModel username and password, and taps ValidateUser. It sets the Pin to 1234, waits until PinStatus is ConfirmPin, and sets 1234 again. The copies differ. Some use Assert.IsType<LocationTabBarControllerViewModel>, one casts the screen directly, one goes through a TabBar helper. Some use Run and others session.Execute. I'll put one static helper next to SignIn that does these steps and returns the session, the output writer and the SecurityViewModel. Callers need the view model to wait on dashboard state, and a tuple keeps their deconstruction short.

The helper has to wait for ConfirmPin before the second PIN entry, or that entry could land before the view asks for confirmation. It should not wait on anything after that, such as the dashboard becoming active or the cameras loading. Callers wait on different things, so those waits stay in each test. The helper takes no CloudServices arguments. Callers still wrap it in their own seed setup, so custom seeds keep working. I need usings for the Enums, ViewModels and Security namespaces. The existing callers shrink to one line, and their assertions should go on passing unchanged.